The routine that opens a database connection to compute production totals and stock never closes it. This is worst when an exception is swallowed by the empty catch. Repeated calls can leak connections and exhaust the pool. The connection should always be released, on success or failure.

Right now `myConnection` is declared and opened inside the try block. The SQL built in `a` runs against it, and any exception lands in an empty `catch (Exception)` that discards it. In the part of the method I'm changing, nothing closes or disposes the connection, so it is released only when the garbage collector finalizes it. Under repeated calls, especially failing ones, connections probably pile up until the pool runs dry. I still need to look over the middle of the method to confirm it never closes the connection itself.

I'll move the declaration above the try and initialize it to null, so a finally block can see it. The finally disposes the connection if it is non-null. The null check matters because the SqlConnection constructor or earlier lines can throw before the assignment. A using block would also work, but it would mean re-indenting the whole long body. Keeping the existing try/catch structure and adding a finally is the smaller edit. The empty catch stays as it is.

A test should confirm the connection is disposed in all three cases: normal completion, a query that throws, and an invalid connection string that fails in the constructor or in Open.